After a unit's report is ratified, the page for this posting grid still behaves as editable, while before ratification the page is locked to view-only. That is backwards. Ratified units should be fully view-only, and unratified units should have a normal editable page.

The current code checks LaporsahControl.IsSah(Unitkey, GetAdapter()). When it is true, it sets ModeGrid to GridMode.View but ModePage to PageMode.Default. In the else branch it sets ModeGrid to GridMode.FullWithoutSaved and ModePage to PageMode.View. The grid modes are correct for each state, but the page modes are swapped. As a result a ratified unit still gets a default, editable page, and an unratified unit that should accept entries gets a view-only page. The right fix is to exchange the two page modes so that each branch pairs its page mode with its grid mode. I'll also update the comment to say the page becomes view-only along with the grid.

Nothing else should need to change here, but the screens that consume ModePage still need a look to confirm that PageMode.View actually hides the page-level edit actions. A test should cover both IsSah outcomes. For a ratified unit, both ModeGrid and ModePage should be View. For an unratified unit, the grid should be FullWithoutSaved and the page should be Default.